When a synced session's cloud copy has been deleted on the web, sync should give up on it after one pass. Today, if that session's profile was linked after the session was last pushed, every later pass finds it again and reports another failure. Later passes should leave it alone.

When the cloud write for a linked session reports that the conversation no longer exists, CloudSessionSync logs a warning. It does not re-create the conversation. It records every local turn as pushed by setting PushedTurnCount on the link and returns a Failed count of one. That stops repeat work only when the turn count is the sole difference. The link also stores PushedProfileId. If the session's profile gets a cloud link later, that id probably no longer matches cloudProfileId, so the next pass still treats the session as pending. It tries the deleted conversation again and counts another failure every time.

The fix belongs in the same place. When I mark the turns as pushed, I also set PushedProfileId to the current cloudProfileId, so the link fully reflects the present local state. The outcome of that first pass stays as it is: one Failed, then the updated link. I'd rather do this than add a separate "deleted" marker to the link. It reuses the state that later passes probably already compare against, and it needs no new field. I still need to check whether anything else on the link is compared when deciding to push.

The test should link the session's profile after the session has synced, then delete the cloud sessions. It should assert that one session sync pass reports exactly one failure and that the pass after it returns SessionSyncOutcome.None.